A notification rule set on a project's root folder is meant to reach everyone following the whole project, but changes to items inside folders never trigger it. The folder-parent lookup should also report the project root (0), so project-wide folder rules apply to every item.

Right now GetParentFolderIds asks the cached project tree for the folder's parents, from the nearest up to the top level. A top-level folder gets an empty list, and so does the project root through the early return. The project root (0) is never in the result. Whatever walks this chain to collect folder rules, probably the notification router, therefore never sees a rule on folder 0. That is why a project-wide rule stays silent. I'll append 0 after the tree's result instead of teaching every caller to add the root themselves. That keeps the "nearest first, root last" order in one place.

Edge cases: the root itself still returns an empty list. When the tree isn't cached, the result also stays empty. A top-level folder now yields just the root. Other callers of IFolderTreeService that relied on an empty list for top-level folders need a look. I also need to confirm that GetParentFolders never includes 0 itself, or 0 would appear twice. A test should put a rule on folder 0, change an item in a folder, and expect mail to reach that rule's users.